The UI test helpers look up the open message box in more than one place. This test class has its own private helper that finds a form whose type name is "MessageBoxForm" and that is not disposed. The shared Ui helper's refresh wait holds an inline copy of the same lookup. The copies can drift apart, and each new test that has to deal with a dialog tends to add another one. There should be one place, reachable from any test, that finds the currently open message box, so that every dialog-handling test uses exactly the same rule.

This test class now carries a private static FindBox. It scans Application.OpenForms for a form whose type name is "MessageBoxForm" and which is not disposed. Connect uses it as one exit condition while waiting. Disconnect uses it to wait for the confirmation and then click the "Yes" button. The update-offer test uses it to check the title and msgbox_text and then close the box. The Ui helper class does the same scan inline in WaitForRefresh as a local Func. That gives two copies of one predicate, and only the private one can be reused, and only inside this class.

My plan is to move the lookup onto Ui as a public static FindBox and document it as returning the open message box, if any, on the UI thread. WaitForRefresh will call it in place of its lambda. This class drops its private copy and calls Ui.FindBox everywhere. Making it static fits, because it reads only Application.OpenForms and needs no Ui instance. It also matches the other static helpers, such as Ui.Get and Ui.Call, that these tests already call. I considered leaving a thin private wrapper here, but that would hide where the rule lives, so the calls should go straight through.

Behaviour should not change. The predicate stays exactly the same: the type name comparison and the IsDisposed check. The calls stay inside the same Until, Do and Run wrappers, so they still run where they did before, which matters because OpenForms belongs to the UI thread. The null-conditional Close in WaitForRefresh stays, since that box may already be gone after Mono ends its modal loop.

The same edit to the shared helper also switches the portal fixture and the login call from SessionManager.ApiBaseUrl to Form2.ApiBaseUrl, to follow where that URL now lives. I still need to check whether other test classes have their own message-box lookup that should move to Ui.FindBox as well. No new test is needed. The existing connect, disconnect, refresh and update-offer tests are the check, and they should pass unchanged.